The Tutorial component tracks how long its panel stays over a pickup with a field named `fc`. The name is cryptic, and readers have to look up the doc comment to know what it means. Rename it so its purpose as a per-frame countdown is obvious at every use, with no change in behavior.

`fc` is a private int. Its summary comment says it is the number of frames left during which the panel stays over the pickup. When a power-up whose tag is not yet in `doneTutos` comes in, the field is set to 300. The update branch then runs while `fc>0` and `powerUp!=null`, decrements it once per frame, and keeps the panel 8 units plus half its rect height above the pickup. Once the count reaches zero or below, it hides `tutoText` and clears `powerUp`. The problem is purely readability. `fc` says nothing by itself, and the inline comment has to explain it again. I'll call it `framesLeft`, which matches the wording of the summary and stresses that it counts frames, not seconds.

This is a rename only. The 300 start value, the `>0` guard, the decrement and the `<= 0` check all stay exactly as they are. I also update the inline comment that names the field so it doesn't go stale. The field is private, so nothing outside this class should reference it, though a quick search is cheap. A test would only need to confirm that the panel still follows the pickup for 300 frames and then hides.